The skin designer has style editors for text boxes and labels, but font styles and tab button styles still can't be managed in the same way. They should get editors where ids can be added, copied and removed, with the same checks and localized messages as the existing editors. Bringing these in must not break the existing editors. Their warnings for an empty id, a duplicate id and a colliding copy must still show the same localized texts, and the project must keep compiling cleanly.

This text box style editor shows its user messages through LocalizedMessageBox.ShowInfoBox. It passes bare Resources members: InfoBoxAddInvalidId when the typed id is empty, ErrorBoxIdDuplicateError when TextBoxStyles already holds the id, and ErrorBoxIdDuplicateErrorFormatted, formatted with the clashing id, when a copy's id already exists in ViewModel.DataViewModels. In that last case the loop skips that copy and continues. Bare Resources resolves through the using of the Properties namespace. The file also imports the CustomControls namespace.

The new font and button style editors go into this same namespace, and other files change alongside them. The bare name Resources probably becomes ambiguous or resolves to the wrong thing, so I'll write Properties.Resources at every call site. The new editors already do this, and so does the label style editor. A type alias or a rename would also work, but explicit qualification is the smallest change, doesn't touch the resource class, and keeps all the editors consistent. I'll also drop the CustomControls using, which this file probably no longer needs or which adds to the name clash. I still need to check that nothing else in the file uses a type from that namespace. The Properties using stays, because other members from it may still be used.

Behaviour should not change: the same resource keys and the same format argument are used, and the early returns and the continue stay where they are. A build of the whole project is the first check. Beyond that, a test should confirm that an empty id, a duplicate id and a colliding "_Copy" id each still show their localized message. In the copy case, the remaining selected items should still be copied.